The diagnostics report prints the HTTP connection lifetime as a hardcoded 60000 ms, so it is not tied to the value the transport actually applies. If that setting changes, the report would show a wrong number. The report should show the real configured lifetime.

The diagnostic text builder writes "HTTP bağlantı ömrü=" followed by the literal 60000. The transport already has a ConnectionLeaseMilliseconds value, and it assigns ServicePointManager.DnsRefreshTimeout from it. The very next field on that line reads DnsRefreshTimeout live from ServicePointManager, so the two figures in one sentence come from different sources. The lease figure should come from ApiTransport.ConnectionLeaseMilliseconds, the same place the transport itself reads it from. That value probably equals 60000 today, but I still need to check that it is reachable from this file.

I don't want to print DnsRefreshTimeout twice. The label names the connection lifetime, and that the two values match is a transport detail. The same cleanup also replaces magic values in the transport: the raw 10051 becomes SocketError.NetworkUnreachable, and the (SecurityProtocolType)0 cast becomes SystemDefault. A test should check that the report's lifetime number matches ApiTransport.ConnectionLeaseMilliseconds.